When a player switches items in a slot, the item being replaced is stripped from the avatar's slots and is not kept in the land's item inventory, so it is lost instead of returning to the inventory. Switching should return the old item to the land inventory, the way re-equipping already does.

In OnItemSwitch, the handler builds an identity for OnItemSwitch.pkStripItem and calls SlotInventory.StripItem on it. A comment even says the old item is stripped without being kept in the land inventory. So nothing hands it back to kLand.ItemInventory, and after a switch it is probably no longer reachable on the client. The task points to re-equipping as already doing this, so I'm following that pattern instead of inventing a new path. Before stripping, I look the item up with SlotInventory.LookupContent<CClientItem> and pass it to kLand.ItemInventory.KeepItem.

The order matters. The lookup has to happen while the item is still in the slots, because after StripItem the lookup would fail. If either the lookup or KeepItem fails, I throw the same CSimulationException with FAIL.FOUR that the strip failure already uses, so the handler reports errors the same way in every case. A test should switch an equipped item and then check that the stripped item can be looked up in the land's ItemInventory by its identity, and that the new item sits in the slot.